The online-reports employee lookup is being extended so callers can ask for only some employees. This screen's duplicate email check must still compare against every online-reports employee. Otherwise an address clashing with an unselected employee would go unflagged.

Right now this view model calls GetOnlineReportsEmployees on ManageEmployeeOperations with no arguments. It wraps the returned Data as OnlineReportsEmployeeWrapper objects and hands them to EmailHelper.BuildEmailList, which keys each address by the employee's Reference. FindDuplicateEmailAddresses later checks each employee receiving online reports against every other entry in that dictionary, skipping entries for given employees who do not receive online reports. So the dictionary has to hold the full set, as the comment above the call says. Since the service method is gaining a parameter, this call has to change. I'll pass null, which probably means "no restriction", so the result stays the same as today. Passing the selected employees' references is tempting, but it would shrink the dictionary and hide clashes with unselected employees.

I still need to check that the service treats null as "return everyone" and not as an empty filter. I also need to find every other caller of GetOnlineReportsEmployees, because each one must now choose an argument. The ordering note below the call stays as it is. A test should give a selected employee the same address as an unselected employee who receives online reports, and assert that HasDuplicateEmailAddress is set on the selected one.